The method that sorts user entries by a SortableAttributes value picks a comparer in a long if/else chain. Every branch wraps the new comparer in an explicit cast to IComparer<UserEntry>. These casts clutter about eighty nearly identical lines. They can also hide a comparer class that does not really implement the interface, which would fail only at run time. I want the chain to read plainly, with the compiler checking each comparer's type. Sorting behaviour must not change, including what happens for a value no branch matches. The same cleanup is wanted in the sibling proxy collections.

Today the user sort method compares `sorting` against every SortableAttributes member in turn. Each branch assigns a freshly constructed comparer of the same name to `comp`, casting it to IComparer<UserEntry> first. If no branch matches, `comp` stays null. The comment after the chain says List<T>.Sort then falls back to Comparer<UserEntry>.Default. The casts do nothing useful at run time. `comp` is probably declared as IComparer<UserEntry>, and each comparer class presumably implements that interface, so the assignment already converts implicitly.

The real cost of the casts is what they hide. In C#, an explicit cast from a non-sealed class to an interface compiles even when the class does not implement the interface. The compiler assumes a derived type might, so the check is deferred to run time. If a comparer were written against the wrong element type, say IComparer<FeatureEntry>, or against the non-generic IComparer only, the cast would still compile. It would then throw InvalidCastException the first time someone sorted by that attribute. Without the cast, the assignment only compiles if the class implements IComparer<UserEntry>. Dropping the casts moves that check to build time and cuts a lot of noise.

The code suggests a bigger rewrite. The FeatureProfiles collection already uses a switch, and a chain this long could also become a switch or a table lookup from attribute to comparer. I'm not doing that here. A switch would be tidier, but rewriting some eighty branches at once makes a pure cleanup much harder to review. It also risks quietly changing which comparer belongs to which attribute. Keeping the if/else structure and only dropping the cast lets a reviewer see at a glance that the pairing of attribute and comparer is untouched. The order of the branches and the null fallback also stay exactly as they are.

On edge cases, the unmatched-value path is unchanged: `comp` remains null and is handed on just as before. The comment warns that a new SortableAttributes member needs a matching branch. That warning still applies, and nothing I do removes that risk. If the build fails after the casts go, that is a finding, not a regression. It would mean some comparer class does not implement IComparer<UserEntry>. In that case I fix the comparer's declaration rather than put a cast back.

The same pattern sits in other proxy collections. The FeatureProfiles collection has casts to IComparer<FeatureEntry> inside its switch. The Groups collection casts to IComparer<SubstitutedNumberEntry> for its substituted-number comparers. The Firmware collection uses the fully qualified System.Collections.Generic.IComparer<FirmwareEntry> cast in its own if/else chain. I'm cleaning those up together so the style stays consistent and each comparer set gets the same compile-time check. Other collections in the project probably use the same idiom and still need a look.

Behaviour should be identical, so the main check is that everything compiles cleanly. Beyond that, a useful test sorts a small list of user entries by a sample of attributes and asserts the resulting order. The sample should cover a string field like Name, a numeric one like MaxRedialListLen, and a boolean one like Locked. A parameterised test that sorts by every SortableAttributes member would pin down that none of them throws. Another case should pass a value outside the enum and confirm the sort still completes through the default-comparer path.